The extended-stay photo parsing in the campground model factory uses misleading variable names that look copied from the foods-availability code. The photo loop should read as photo handling, so the next person maintaining or extending the parser isn't confused.

Today, when the campground's extended-stay XML has a non-empty "photos" element, the factory selects its child elements into a variable called xeFoodsAvailabilities. It then loops over them with a loop variable named xeExtendedStay. Each iteration builds a Photo from the "title", "image" and "description" children, with the Url built by GetNewImagePath on top of CampgroundsBLL.GetContentPath. The names are probably left over from copying a neighbouring block. They suggest the code iterates food availabilities or nested extended stays, which it does not.

I'm only renaming the query variable to xePhotos and the loop variable to xePhoto. I'm not restructuring into a helper or a LINQ projection, so the behaviour stays identical and the change is easy to review. Null handling is unchanged: a photo missing "title", "image" or "description" still throws as before, and that is worth a separate look. No tests should change. An existing parse test with several photos should still produce the same titles, URLs and descriptions in order.